Listeners registered for Photon room list updates are never notified. The polling loop that refreshes the Photon room list fires the web room listeners instead, so the in-game room list probably does not refresh when a peer creates a room. Each kind of update should reach only its own listeners. A merged result list also comes back reversed, and it should keep the order in which it is built.

Right now onUpdateTrigger takes no arguments and always walks onWebRoomsUpdate. It is called from two places: after the web rooms are deserialized into WebRooms, and from the coroutine that refreshes the Photon rooms, where it runs just before the two-second wait. So the web listeners also fire on every Photon refresh, and anything added to onRoomsUpdate never runs. I will give onUpdateTrigger the callback list as a parameter. The web path passes onWebRoomsUpdate and the Photon path passes onRoomsUpdate. The null check and try/catch around each callback stay the same. A parameter is better than a second copy of the method, because both lists need the same guarded iteration.

In the merge function near the top, results gets minusResults appended and is then reversed. I will drop the Reverse so the caller gets results first, then minusResults, in the order they were built. Whatever displays this list may depend on the old order, so it still needs a look. A test should start with a peer creating room R1, open the multiplayer screen, wait for Room_R1 to appear, click it and join. That run would show the Photon room listeners actually fire.